When the HTML document start tag cannot be found and the disclaimer is inserted at the very beginning, any earlier edits made to the DOM are lost. Those edits should survive this fallback, so the final message carries both the disclaimer and the earlier changes.

In the fallback branch, after logging "Failed to find html document start tag", the code builds the new text from m_strHtmlCurrent, prepends strHtmlTop plus "<BR>", stores the result back in m_strHtmlCurrent and sets m_document to null. The existing comment already admits the flaw: any DOM edit made earlier lives only in the document object, and the document is later rebuilt from the stale string, so those edits vanish. The fix is to seed the StringBuilder from document.ToString() so the string reflects the current DOM before m_document is dropped.

I would rather take the text from the DOM than try to keep m_strHtmlCurrent in sync after every DOM edit elsewhere, since that would touch many call sites. I still need to check that document is the same live object as m_document here and that its ToString() gives the full serialized HTML, not a type name. A test should run a DOM edit and then hit this missing-start-tag path, checking that the output has both the disclaimer and the edit. I will also update the comment to say the edit is now kept.